When the stub host starts the modules, there is no way to see which status bar items and menu entries they contributed. I want the host console to report how many of each were added and what they are, so module wiring can be checked before the main frame appears.

Right now the host loops over the modules, prints a line when one fails with the base exception message, then resolves IAdministrationStateManager, casts it to AdministrationStateManager and calls RaiseShowMainFrame. Whatever the modules register through IStatusItemsRegistry or IShellNavigator never shows up in the output, so a module that silently registers nothing looks the same as one that works. The natural spot to report is just before showing the main frame, once every module has had its chance.

I follow the pattern the host already uses for the state manager: resolve the interface and cast it to the stub type, here StatusItemsRegistry and ShellNavigator, to reach their collected Items and MenuItems. That means the stubs must expose those collections, probably as lists so ForEach works, which I still need to check or add. For each status item I print its type name. Menu items look like tuples, so I print the first element, then the third, falling back to the type name of the second when the third is null. The new usings for the App and Navigation interfaces come with this.